The ball selection popup's code is hard to read and maintain. Locals carry meaningless names like num, num2, component2, obj and uIEventListener. The scroll-to-ball math hard-codes 4 and 1387 even though the class already has constants for those values. Two different handlers share one name and differ only by parameter type. There is an unused using directive and several throwaway temporaries. I want this class cleaned up so its intent is obvious and the constants are the single source of truth. The popup's behaviour must not change: same layout, scrolling, labels, sprites and event wiring.

The popup builds one GolfButton per ball in its setup loop. For each button it fills in the distance and level labels, picks an icon sprite from the ball data's Name, collects the sprites, tweens and lock sprites into arrays, and hooks up click, press and drag listeners. A separate method scrolls to a ball ID by working out its row and lerping the scroll view's y position. All of this works. The trouble is that it reads like generated output: locals named num, num2, component, component2, component3 and obj, and a local called transform that shadows the inherited property. The scroll math writes 4 and 1387 as literals, and a comment admits they duplicate COUNT_EACH_LINE and SCROLL_VIEW_MAX_Y.

My plan is to rename rather than restructure. The row math becomes row and lastRow, divided by COUNT_EACH_LINE, and the lerp runs between SCROLL_VIEW_MIN_Y and SCROLL_VIEW_MAX_Y instead of 0 and 1387. The icon scale uses BALL_UI_RATIO instead of a bare 1f. Before I rely on those constants I need to confirm that SCROLL_VIEW_MIN_Y is 0 and BALL_UI_RATIO is 1. If either differs, the swap is a behaviour change and not a cleanup. Once row is divided by lastRow, only one cast to float is needed, because float divided by int still divides as float. The old comment about the divisor when golfCounts is below 8 stays, but I drop its half about the literals, since that no longer applies.

The two OnDragScrollViewPressed overloads work today only because the compiler picks the overload that fits the delegate type of onPress and onDrag. I'll rename the Vector2 one to OnDragScrollViewDragged and subscribe it to onDrag. The wiring stays identical, but a reader no longer has to resolve overloads to see which handler runs. I'll also check that nothing else in the file refers to the old overload by name.

Several temporaries exist only to be read once, so I'll inline them. These are the UISprite in the unlock tween, the sprite passed to ChangeUIPosToViewPos, the colour in the lock method, and the hasBall flag. The UIGrid is fetched once, after the loop, right before Reposition; the component doesn't change during the loop, so that is equivalent. "Level " + i gives the same string as concatenating i.ToString(). button.Find is the same as obj.transform.Find, because button is already a Transform.

Dropping the UnityEngine.Object.Instantiate qualification does not depend on removing using System. The popup probably derives from MonoBehaviour, so the inherited Instantiate resolves without qualification. I need to make sure nothing else in the file uses System types such as Action or Math, or the build will break. I'm leaving the existing comments about stacked TweenColor components, Name parsing and MaxPlayerLevel untouched. This pass is about naming, not semantics.

There are no new code paths, so tests should lock in current behaviour. For a few IDs, including the first, the last and BallCount clamping, the scroll view's y offset and scrollbar.value should match the old formula. Each button should get the "Level N" text and the tuBiao_ sprite name. The icon's local scale should stay unchanged, and press and drag events should still reach dragScrollView.OnPress and OnDrag respectively.